Several layout designer behaviours are wrong. Selecting a new set of items deselects items that are still part of that set, and can deselect the same item more than once. Assigning a new data source that still holds the bound table clears the data member, while a source without it keeps it. Print totals check the display binding instead of the print binding. Adding an image leaks a temporary image and the settings dialog. Reading a layout template should accept only the types that templates actually contain, and refuse anything else with a clear error.

The multi-select path is the clearest bug. For each currently selected item, the code loops over the new items and, for every new item whose ID differs, deselects the old item. It removes it from `_selectedItems`, disposes its `Frame` and raises `SetItemSelectionChangedArgs(selectedItem, false)`. If the old item is also in the new set, any other new item with a different ID still triggers this. When there are several differing new items, the item is deselected and its change event fires several times. What I want is to deselect once per old item, and only if no non-null new item shares its ID. `Array.TrueForAll` over `items`, with null entries treated as non-matching, expresses that in one condition. That lets me flatten the inner loop instead of adding a flag and a break. One change to keep in mind: with an empty `items` array, every old item is now deselected, whereas the old loop deselected nothing. I think that is the intended meaning, but the callers still need a look.

The data member reset in the `DataSource` and print data source setters has its test inverted. `_dataBinding.ContainsDataMember(_dataSource)` being true currently clears `_dataMember`. So a new source that still contains the bound table loses its binding, and one without it keeps a stale member. Negating the check in both setters fixes it. A test should assign a fresh DataSet holding the same "Data" table and assert that `DataMember` is still "Data".

In the total text drawing for printing, the value is `PrintDataValue`, but whether it is bound is read from `BoundField.IsDataBound`, the display binding. An item bound only for print, or only for display, then formats wrongly. It should read `PrintBoundField.IsDataBound`, which matches the value being passed.

When an image item is created from a file, the code decodes the file stream into `image`, saves it into a `MemoryStream`, then reassigns `image` from that stream. The first image is never disposed, so its GDI handle lives until finalization. Disposing it right after the save is enough, because the copy no longer depends on it. The second image keeps its `imageStream` open, as GDI+ needs. The `ImageItemSetting` dialog is a Form shown with `ShowDialog`, so it is not disposed on close. Wrapping it in `using` releases it on both the OK and cancel returns. The cancel branch keeps disposing the loaded image.

Loading a layout deserializes with a plain `BinaryFormatter`, which will bind any type named in the file. Templates only ever hold this library's own types plus a handful of system types that elements save: `ArrayList`, `List<GridItemColumn>`, `Bitmap`, `Color`, `Font`, `FontStyle`, `GraphicsUnit` and `RectangleF`. Setting `formatter.Binder` to a `LayoutFileBinder` restricts binding to those. Anything else raises a `SerializationException` that names the type. I need to confirm that every type existing templates contain is covered, probably including anything nested inside elements. Otherwise valid old files will stop loading.

Tests should cover several things. Selecting a set that overlaps the current selection should keep the shared items selected and fire one deselect event per dropped item. Rebinding to a source with the same table should keep the member, and one without it should clear the member. A template containing only allowed types should round-trip. The dialog and image disposal are hard to assert directly, so I would at least run the add-image path with cancel and with OK.